Converting a stored shank or tool row into the lighter API shapes loses or rejects missing values. A shank row with no Balluf cannot become a new shank at all; the cast throws. A tool row with no shank reports shank 0 in the basic and "new" tool forms. Every API form should keep a missing value as missing. Only the full tool form should carry the ToolId.

Today the explicit operator from DbNcShankModel to DTONewNcShankModel casts Balluf with (UInt16). A null Balluf therefore throws InvalidOperationException, and the current test pins that. I want the cast to go to UInt16? so null simply passes through, and the doc comment must stop promising the throw. The NcShankModel conversion still turns a null Balluf into 0, and the test keeps asserting that. This change should not touch it.

On the tool side, the DTONcTool and DTONewNcToolModel conversions from DbNcToolModel currently map a null ShankId to 0. DTONcToolModel already keeps it null. Those operators probably live in another file that I still need to adjust the same way, and I need to check that the casts back to DbNcToolModel also keep the null. The tests should round-trip through DbNcToolModel and assert ShankId is null for both lighter forms. They should also confirm that OffsetId2 still arrives as 8 and that only the full form brings ToolId 5 back. I am renaming both tests so their names state the new behaviour rather than the old.